The blacksmith test in the armory tests covers too much at once. It checks that an unaffordable upgrade is refused, then equips gear, plays up to five dungeon runs hoping to earn enough gold and crystals, and only then checks a paid upgrade. When the runs fall short, the whole test fails, including the refusal check. It also hard-codes the reagent price. I want a focused test showing that, without the gold and reagent, the blacksmith charges nothing and rolls nothing. I also want the other run-based tests to play their runs with the first weapon and armor equipped.

Today the `Upgrade` scenario opens the blacksmith on a fresh save and checks several things. The reagent price reads "0/3", the upgrade button is inactive, tapping it charges nothing, it spawns no `CraftProcess`, and it leaves the blade at level 1. Then it leaves and equips the first weapon and armor in the armory, tapping the first two inventory buttons twice each. It runs dungeon 0 up to five times until the gold and crystal amounts cover `price_gold` and `price_reagent`. Finally it reopens the blacksmith and asserts a paid, certain level-up, the new labels, and the saved artifact and reagent data.

The weak part is the second half. Nothing guarantees that five runs earn 200 gold and three crystals. When they don't, the loop exits quietly and the later asserts fail, which hides whether the refusal logic still works. The hard-coded "0/3" also ties the test to one data value that `blade.price_reagent` already exposes. So I am narrowing this scenario to the refusal. I'm renaming the test so its name says exactly that, and dropping the earning and successful-upgrade half from this scenario. That path deserves its own deterministic setup, not one that rests on luck in the runs.

For the refusal I am replacing the `global_changeGold` listener with a simpler check. I read `globalVals.gold_Amount` after opening the dungeon menu and before entering the armory, and compare it after the tap. That measures the outcome I care about, unchanged gold, and does not depend on which message carries the payment. Because I need that read between the two steps, `OpenBlacksmith` no longer fits. I am inlining its three steps and deleting the helper, since nothing else uses it. The reagent label is compared against "0/" plus `blade.price_reagent`. The crystal amount is read straight from `res.craftLoot[blade.reagentID]`. I am also adding `p.NoExceptions()` after the wait, so a refused tap that throws is caught.

The equip-then-run sequence that leaves with this half is still useful. The iron-crafting test and the relic-pieces test each loop `RunToTheEnd` up to five times without equipping anything first. Their runs are probably shallower than they could be, which makes reaching an iron and 31 gold, or a relic piece, less likely. I am moving that sequence into a shared `EarnInRuns(p, enough)` helper. It opens the dungeon menu, clicks the armory at (440, 340), taps the first two inventory buttons twice each across four taps, exits, and then runs while `enough()` is false, for at most five runs. The two tests then express their goals as predicates, which keeps the bound and the ordering identical across them.

One edge case: the helper checks the predicate before each run, so a save that already holds enough still pays the cost of equipping but plays no run. That is harmless. The iron test reads its baseline gold and iron only after the helper returns. It then reopens the dungeon menu and armory itself, so the earlier equip should not disturb its counts. That still needs a look once it runs. The relic test asserts a range of 1 to 3 pieces and the saved value, and more equipment only makes reaching that range likelier.

The refusal test should pin down the following: the label shows zero against the blade's own reagent price, the button is inactive, and tapping it throws nothing and creates no `CraftProcess`. The level must stay 1, the crystal count 0, and the gold exactly what it was.